Tests that need a server which holds its answers each save `SharedClient._secureWebApiUrl`, point it at a held network, and put it back in a finally block. This is repeated and easy to get wrong: a missed restore sends later tests to a dead address. Tests should instead get a slow server in a single disposable step that cleans up after itself.

In this start test I read `Universal.WebClients.SharedClient._secureWebApiUrl` into a local, create a `TestApp.HeldNetwork`, assign its `BaseUrl` to the field, and restore the old value in `finally` next to the device_id restore. The account jobs tests follow the same pattern, and one of them even restores the URL by hand before releasing the network. The redirect is plumbing that every test has to repeat, so I am moving it into a single disposable helper, `TestApp.SlowServer`. Creating it points the client at the held server. Disposing it restores the client. `Answer()` lets held calls through, taking the place of `Release()`.

For this test the change means I only create the server in a `using` and keep the `finally` for restoring device_id. I still need to check that disposing `SlowServer` restores the URL even when the assert fails. The start activity assert should stay as it is: start has to succeed while the server is still holding its answer. The private `HeldCall` class in the account tests probably goes too.